Three problems in this Radiance command wrapper. In cultures with a comma decimal separator, the Gaussian radius switch is written as "0,6" instead of "0.6". The maximum-resolution cap gives wrong sizes. Without divide mode, an image over the cap gets the reduction factor as its pixel size, and an image under the cap becomes a square of its larger side. The check that the command file exists always looks for a Windows ".exe" under Program Files, so it fails on other platforms. Radius, output size and file check should be correct everywhere.

The constructor writes Parameters["-r"] with a bare gaussianRadius.ToString(), which uses the current culture. On a German or French machine Radiance receives "0,6" and misreads it, so I format with CultureInfo.InvariantCulture. The resolution values further down may need the same treatment. That depends on how tmxRes and tmyRes are turned into strings, which I still need to check.

The cap logic takes the larger side. If it exceeds maxResolution, it divides that side by the cap; otherwise it leaves it alone. Either way it copies the one number into both tmxRes and tmyRes. That only makes sense with divideOutput, where the value is written as "/n". Even then, an image within the cap would get "/3000"-style values, because max is never reduced to a factor. Without divideOutput, 3000x2000 with a cap of 1000 becomes 3x3 pixels, and a small image becomes a square of its larger side. I compute a factor instead: max/maxResolution when over the cap, otherwise 1. With divideOutput both dimensions take the factor. Otherwise each side is divided by it and rounded, which keeps the aspect ratio: 1000x667 in the example. I rewrite the comment to match. Edge cases: an under-cap image in divide mode now gives "/1", and an extremely thin image could round a side down to 0. Tests should pin 3000x2000 capped at 1000 in both modes, an under-cap image in both modes, and the radius string under a comma-decimal culture.

CommandFileExists() hardcodes Program Files, "Radiance", "bin" and ".exe". I delegate to CommandFileExists(CommandName), which probably already resolves the platform-specific name and location. I still need to confirm that overload's behaviour on each platform.